In ReplaceShaders, the comment that explains the three materials are loaded once at startup sits below the first material load instead of above all three. Someone reading the method can miss that it covers every load. Tidy the order so the explanation comes first; behaviour must not change.

ReplaceShaders currently opens with the "Actual skins" comment and the load of marShadow.mat. Only after that comes the note that the three materials are loaded once at startup and that materialsWithRoRShader keeps a reference to each modified material. The AndroidY and AndroidG loads follow. Because the general note falls after the first call, it reads as if it applies only to the last two. I'll move the "Actual skins" comment and the marShadow.mat load below that note, so the method-level explanation leads and the three loads sit together under it.

This is purely a reordering of comments. The three LoadMaterialWithReplacedShader calls keep their paths, their "Hopoo Games/Deferred/Standard" shader name and their order, so materialsWithRoRShader ends up with the same entries in the same sequence. Nothing else depends on it, and no test is needed beyond checking that the list still has the same three entries in the same order.